When a Lua script calls one of the numeric read methods exposed on this reader object (ReadByte, ReadDouble, ReadInt16, ReadInt32, ReadSByte, ReadSingle, ReadUInt16, ReadUInt32) and the underlying read fails, for example because there is no data left, the .NET exception escapes straight out of the Lua callback. Scripts cannot catch it with pcall, the error carries no Lua context, and the host may be left unstable. These failures should instead surface as ordinary Lua errors that include the exception details and a traceback, so scripts can handle them and developers can see where they came from.

Each of these wrapper functions follows the same shape. It validates the target object first; on failure that branch calls LuaDLL.lua_error and returns 1. After that it calls the read method on t_Lua, stores the value in a var local, pushes it with lua_pushinteger or lua_pushnumber, and returns 1. The guard only covers the object check. The actual read call runs unprotected, so anything it throws propagates out of a function that Lua invoked through the native boundary.

That is the root of the problem. A managed exception crossing into the Lua C runtime is not something Lua can turn into a catchable error. A script wrapping the call in pcall never sees it, and depending on how the host marshals callbacks the exception may unwind through native frames or tear down the process. Reading past the end of the data is an entirely ordinary failure for a reader, so it needs to behave like any other Lua error.

My plan is to wrap only the read call in a try/catch inside each of the eight methods. In the catch I take e.ToString(), hand it to LuaStatic.traceback together with L so the Lua stack is attached, then call LuaDLL.lua_error and return 1. This probably mirrors how the file already raises errors on its other paths, so scripts see one consistent style. I could wrap the whole method body instead, but then the guard code and the push would sit inside the handler too, and I only want to catch failures from the managed call. Keeping the try narrow makes it clear exactly what is being translated.

Narrowing the try forces one mechanical change. A var local cannot be declared without an initializer, and the value has to live outside the try so the push afterward can use it. So I declare each result with its explicit type: byte, double, short, int, sbyte, float, ushort and uint. The return 1 after lua_error in the catch matters for the compiler. lua_error normally does not come back, but C# cannot know that, and the explicit return keeps result definitely assigned on the path that reaches the push. The push calls stay exactly as they are, so uint and ushort still go through lua_pushnumber, and successful reads return the same values to scripts as before.

Edge cases are few. I catch System.Exception rather than only end-of-stream exceptions because the reader could also fail on a disposed stream or an I/O fault, and all of these should become Lua errors rather than crashes. The message includes the full exception text, stack trace included, which is verbose but useful for diagnosis. Only these eight read methods get the treatment here. Other wrappers in the same class, and sibling wrapper classes, probably have the same unguarded calls and deserve a look, but I am keeping this change focused on the numeric reads.

A test should build a reader over a short buffer, expose it to Lua, and read past its end inside pcall. It should check that pcall returns false, that the message contains the exception text, and that the host keeps running and can still execute Lua afterward. A second case should read valid data through each of the eight methods and confirm that the values and their integer or number types match what scripts got before.